On the signals page of the configuration wizard, a configuration whose signals carry the product's own names, such as "BGE-1 PumpA Pressure", fails validation, so the wizard cannot finish. Those names are not ones a user could type. Unchanged names should pass, and a name a user types into the grid must still be checked.

ValidatePage runs ValidateCell on each column from COL_NAME to COL_FACTOR for each row, stopping at the first cell that fails. The name column goes through the same rules as a typed name. The product assigns names to its own signals, and those names, like "BGE-1 PumpA Pressure", do not meet the rules for user input. So an auto-configured page reports errors even though nobody edited anything.

I will treat the name cell as valid when its text equals the Name of the ISignalSettings held in row.Tag. That covers the product's own name and any name already accepted. Anything else still goes through ValidateCell. I am not loosening the name rules themselves, because typed names must stay strict. A test should show that an auto-configured page validates, and that typing "BGE-1 PumpA Pressure2" makes ValidatePage fail and leaves a row error.